Brokers can't cancel a deal from the deal view or roll back deleted bills from the deleted view. The ticked bills in those views should go back to quoting, and the other bills on the same offer should stay where they are. Today the deal/cancel and rollback buttons have nothing behind them, so mistakes can't be undone.

The helper class PubMethod currently only has things like OutStringBuilder for logging. For the view-side handlers (btnDeal_Click in cancel mode and btnRollback_Click) I need one shared operation. It takes an offer that has already been trimmed to the ticked bills by toEditOffer and sends it to the server as an edit. So Action "1" goes out with each detail's Status set to "0", and addOrUpdateOffer is called on BillCEDASvr. The reply is returned so ConfirmRestore can show the failure message when Code isn't "0000".

I copy each detail with the RalmetecBrokerBillOfferdetail copy constructor instead of setting Status in place. The caller's objects are still bound to the current view, and changing them would move bills locally before the server has agreed. Moving rows between views is left to the server's push on the offer topic. The test should pin down several things. The request carries only B1, with Action "1" and Status "0". The ticked detail keeps its "1". After the push, B1 shows in the quote query and B2 stays in the other view.